When the app sends an abort to the NT8 add-on, the add-on's feedback sender stops at once and any queued feedback, such as the "*Aborted" confirmation, never reaches the app. The app should still receive that final message, so it knows the abort finished.

Today the feedback sender loop runs only while `!IsAborted && !isEnded`. Once `IsAborted` is set it exits on the next check, even if `FeedbackQueue` still holds messages. The "*Aborted" message is queued after the abort lands, so it is probably dropped. The `finally` block also clears `IsFeedbackWorking` unconditionally. A message queued while the sender was ending sees the flag still set, starts no new sender, and stays stranded. I will keep looping after an abort until the queue is empty. In `finally`, under `feedbackLock`, I will set `IsFeedbackWorking` to whether the queue is non-empty and call `FeedbackSender` again if so. That closes the race without making the loop wait for new messages.

The test `TheAbortReachesTheAddOn` should keep the `CommunicatorApp` instance. After the abort round trip it should have the add-on send an `IsDone` "*Aborted" feedback and wait for it via `WaitForFeedbackAsync`. The wait gets a 5000 ms delay as a guard, then the test closes the feedback pipe and asserts the message text. That way a regression fails the assertion and does not hang.